The update state the page receives does not match what the page reads today. Where a data or classifier version belongs, the initial disabled state sends a classifier version and a "source". A finished download is flagged as "downloaded" instead of "ready". The app-update record is shaped in more than one way depending on the stage. The update state should be a single consistent shape that the hub page can rely on, so the update banner and data status show correctly.

AppUpdates builds its starting UpdatesView from the installed or assembly version. It passes classifierVersion: null and source: "disabled". While downloading, it emits AppUpdateView values that carry the version alone, the version plus a Progress, or Progress 100 with Downloaded: true. The view records are probably being reshaped elsewhere. UpdatesView becomes version, DataVersion, DataStatus and AppUpdate. AppUpdateView becomes version, Progress and Ready with no defaults, so this code no longer compiles against them. I am renaming rather than keeping the old names as aliases because the new page tests check the argument names the page sends against what the handler actually reads.

Each Set call now gives every field explicitly. The first announcement is progress 0 and not ready. Intermediate steps are p (under 100) and not ready. Only after _ready is assigned does it send 100 and ready. The disabled state keeps "disabled" as DataStatus and sends AppUpdate as null. The page script and any faked updates in tests still need a check that they read Ready, DataStatus and DataVersion. A test should pin down that the starting state has DataStatus "disabled" and no AppUpdate. It should also pin down that Ready is true only on the final 100 state.